The datamart embedded-processes report class (process ranking and the case detail list) no longer builds against the current shared libraries. It still imports the old ODS and definitions namespaces and uses data-provider, parameter-type and instance-type names that the libraries no longer match. The sibling embedded-process reports are being moved to the current data-access layer too. This class needs the same move so the solution compiles. The ranking must still cover the full selected date range, including the whole last day, and the detail list must get its customized columns configured as a case list.

This class does two jobs. It opens one ODS provider and, for each embedded parent process, runs the ranking query with @idTask, @dateFrom and @dateTo. Separately, it builds the case detail list: a QuerySentence with the same three parameters, fills a "CASETABLE" table, copies that table into the DataSet and hands the set to _customizedColumnService.ConfigureResultList. The code still imports Prirenor.Defs and Prirenor.ODS. It asks for EOdsType.Transient, binds the dates as EDataType.Date and passes Prirenor.Defs.EInstanceType.Spawnable. The sibling transactional and datamart classes are dropping the same old forms in this migration, so these are probably the reason the file no longer compiles.

The fix is to follow the current libraries rather than add aliases. The definitions import becomes PrireNor.Defs. The ODS utilities come from PrireNor.WFES.Query.DA.Ods. Prirenor.DA.Defs and the fully qualified Prirenor.DA.CConfiguration.DefaultConfiguration stay as they are. The two date parameters in each query become EDataType.DateTime, keeping size 8, which is what the cycle-time sibling now does. The @idTask binding already uses EDataType.Int and needs no change.

Two choices need care. The first is the ODS type. The cycle-time sibling moves to EOdsType.Analysis, while the transactional siblings use EOdsType.Default. For this ranking I am going with EOdsType.Default. I still need to confirm that the tables the ranking query reads can be reached through that connection. The second is the instance type. The list is a case table, and the transactional siblings now pass EInstanceType.Case for the same parent-process lists. Case is the right value here. Workitem is probably only right for the cycle-time list.

The main edge case is the date range. The detail list adds one day to DateTo so the last selected day is included in full. The ranking uses whatever `from` and `to` values it receives. With DateTime bindings, `to` is midnight of the following day, so the SQL should compare with a strict less-than. I need to check the query text, because an inclusive comparison would pull in rows stamped at exactly that midnight. I also need to keep the table.Copy() step and the InvariantCulture locale as they are. The other embedded-process report classes, and any class still importing Prirenor.ODS, need the same treatment.

A test should build the ranking for a process with data on the last day of the range and confirm those rows are counted. It should also confirm that rows from the day after are not counted. It should check that the detail list comes back with the case-list customized columns applied. It should also check that the ranking query runs against the ODS connection it now uses.